In this challenge generator, the network scanner is shown at the start of the encounter and hidden near the end by passing a bare number, 2. That magic number hides which special element is meant, and it can silently break if the element numbering changes. Show and hide should name the network scanner explicitly.

Right now the generator calls challenge.ShowSpecialElement(2) just before the opening dialogue with the race, and it calls challenge.HideSpecialElement(2) after "Veamos si se apartan...". Both calls are meant to toggle the network scanner. Nothing at either call site says so, though. A reader has to know the numbering, and if the order of special elements is ever rearranged, these calls will point at the wrong thing. There is already a specialElements enumeration with a networkScanner member. That is probably what the numbers stand for, but I still need to check that its value is really 2, so the behaviour stays the same.

The show/hide methods take an int, so I cast at each call site with (int)specialElements.networkScanner. Changing those methods to take the enum would be cleaner, but it would reach into other callers and other files, and I'm keeping this local. The show and hide calls have to use the same expression so they stay paired. Other generators probably still pass bare numbers and are worth a later pass. A test should confirm that the scanner element appears at the start and disappears after the hide call, exactly as before.